The tab-style control template in ArmCross.Views breaks against Avalonia 11. Its PART_ItemsPresenter binds through ItemsPresenterBase and pushes Items and ItemTemplate from the owning ItemsControl, and those no longer exist there. The template should compile and keep rendering its tabs and selected content.

The template builder creates an ItemsPresenter named PART_ItemsPresenter and registers it in the name scope. It then uses TemplateBinding to bind three properties on ItemsPresenterBase: Items, ItemsPanel and ItemTemplate. Avalonia 11 drops ItemsPresenterBase. Its ItemsPresenter no longer holds items or an item template of its own, because the owning ItemsControl generates the containers and fills the presenter's panel directly. So the Items and ItemTemplate bindings have nothing to bind to. The rest of the project is moving the same way, from ItemContainerGenerator to ContainerPrepared and GetRealizedContainers, and from Items to ItemsSource.

I could try to find new targets for those bindings, but the presenter has no such properties, so I'll keep only the ItemsPanel binding, now against ItemsPresenter.ItemsPanelProperty. The PART_SelectedContentHost ContentPresenter stays as it is. The part names matter because the control probably looks the parts up by name, so they must not change. A test should confirm that the tabs still appear with a custom ItemsPanel and ItemTemplate, and that choosing a tab fills the content host.